Several names in this codebase are too short or unclear to read at a glance. In the puff system, a helper named R returns a random float between two bounds, and each puff also has a field named R that holds its Renderer. Elsewhere there is a fire light field named L, a filter variable f0_, a reflected type held in fT, and a zombie setup method called SetupPublic. These names slow down anyone reading or changing the code. The task is to rename them to plain descriptive names without changing any behaviour.

In the puff class, the static helper R(a, b) returns a + Rng.NextDouble() * (b - a), a random float between a and b. The nested Puff class also has a field named R that holds the Renderer. So inside Emit, a line like "p.Spin = flamey ? R(-6f, 6f) : R(-40f, 40f)" sits next to "p.R.sharedMaterial = Mats[kind][0]", and the same letter means a random draw in one and a renderer in the other. The fire code calls Puffs.R(...) ten times in one emit block. That reads like noise. I want to rename the helper to Range and the field to Renderer. A field named Renderer next to the UnityEngine type Renderer is fine in C#, because the field type and the member name don't clash.

Together with this, I'll rename the other terse names that have the same problem. The fire record's Light field L becomes Light. The low-pass coefficient f0_ in the sound synthesis becomes cutoff. The reflected FortFeature type fT becomes featureType. Zombies.SetupPublic becomes Setup. Nothing else has a reason to be called SetupPublic, since it is simply the public setup entry point. Because Range and Setup are public, every caller has to move with them. That covers the fire emitter's Puffs.R calls, and the SetupPublic callers in the wave loop, in Spawn, and in the code that raises the dead and runs the dev spawn. I'll search the whole project for any other uses rather than trust memory. Any reflection or string lookup by name would also need a check, though I don't expect one for these.

No behaviour should change. The random ranges, the material band choice, the light intensity formula and the filter maths stay exactly the same. The real test is that the project compiles with no leftover references. After that, a quick in-game check is enough: fires emit flames and smoke, the puffs fade through their bands, and zombies spawn with the same setup as before.